On the QR code payment confirmation page (and likewise the Pix confirmation page), saving the receipt image is coordinated through a hand-managed completion signal around a fire-and-forget save routine. This is fragile and hard to follow. The receipt record should be written only after the image is actually saved. A failed capture should still surface through the existing alert and leave a retry possible.

Right now GravarPng is async void. The caller creates a TaskCompletionSource in _gravacaoPng, calls GravarPng without awaiting it, then awaits the source's Task. GravarPng signals success through TrySetResult after setting _comprovanteGerado and the view model's ComprovanteGerado. It reports a failure through TrySetException. This works, but it simulates a Task by hand and keeps a mutable field that only exists to bridge the async void. If some code path ever skips the signal, the caller hangs forever.

I'll make GravarPng return Task, await it directly, and drop the _gravacaoPng field. The catch block rethrows, so the exception reaches the caller's existing handling. The ordering is kept: GravarComprovante, which sets _path for the share, still runs only after the save. The flags are still set only on success, so a failed save still allows a retry. The Pix page needs the same edit: its GravarPng and DownloadComprovante become Task-returning, and that file needs the System.Threading.Tasks using. A test should check two things. A thrown capture error must reach the alert and leave _comprovanteGerado false. On success, the record must be written once and the share must see _path.